The shape window (artifact/magic weapon and wings) has no entry point from the main city. Players can only reach that data through code calls, so they cannot open it themselves. Add a main city icon that opens the shape window. Opening it should refresh the magic weapon info from the server. When opened this way it should land on the wing tab, so wing data is visible right away.

Today the magic weapon test relies on the MsgReqTrumpInfo sent once the own player exists. Later it calls RequestMagicWeaponInfo on MagicWeaponControl directly to get a second request. Nothing in the UI triggers that refresh, and nothing opens WndShape at all. I want the main city icon for WndShape to open the window, and opening it should itself send MsgReqTrumpInfo. That makes the manual control call in the test redundant. The test should now read the initial request, click the icon through the existing Icon helper, confirm WndShape is shown, and then read the second request before the response is fed in. Fetching on open, instead of trusting cached model state, keeps the level, exp and weapon id fresh whenever the player looks at them.

For wings, the test already syncs wing_score and checks WingModel. After that, clicking the same icon should show WndShape with its wingPanel child active. That pins down that the window lands on the wing tab. Which tab is chosen by default for other entry points probably still needs a look. The icon registration and the window's open handler have to change in the UI code to match these tests.